The wedding treasure-hunt refresh test asserts that exactly two wedding-activity info requests reach the server in total. That number depends on how many requests opening the event happens to send. This makes the test brittle. It should check only that the refresh click adds one info request.

Right now the test starts the server and opens the event with one free time. It clicks m_refresh and checks that the message sent is a pray (WAO_PRAY, not WEDDINGACT_OPT_REFRESH) and that no reward gift view opens. Then it asserts that server.received holds exactly 2 RLSGetWeddingActInfoReq. The hard-coded 2 quietly assumes that OpenEvent sends exactly one info request. If opening the panel ever sends zero or several, the test fails even though the refresh behaviour is fine, or it passes by accident.

I'll capture the info-request count right after OpenEvent returns and assert that it grows by exactly one after the click and the 0.5-second run. That pins down the behaviour under test, one info refresh per click, and leaves setup out of it. I won't count only the requests after the click by position in the list, because a before/after count is simpler and stays correct however the list is ordered. No production code needs to change, and the other assertions stay as they are.